The launcher should also run under Mono, not only on .NET on Windows. Today it cannot be pointed at a test update server without rebuilding, and the Start Menu shortcut step crashes under Mono instead of quietly skipping. I want the update address to be overridable through the LAUNCHER_API environment variable, and the download and shortcut steps to work on both runtimes.

The update address is currently a compile-time constant, so it cannot be changed per run. I'll make it a static readonly field that reads LAUNCHER_API and falls back to the same default. Because `??` only covers an unset variable, a set but empty value is used as it is. DownloadPackageAsync disposes its HTTP stream and the zip file with `await using`, which probably depends on async disposal that the Mono-facing build does not have. Plain `using` is enough here. CopyToAsync is awaited before either stream leaves scope, and File.Create still truncates, so the retry still overwrites the first download.

For the shortcut, the existing rule is that a missing WScript.Shell class means no shortcut and no error. On .NET that shows up as a null from Type.GetTypeFromProgID, but Mono has no COM activation and throws NotImplementedException. I'll catch only that exception and return early, which gives the same outcome as the null path. A broad catch would hide other failures. Related Mono gaps need fixing elsewhere: Environment.ProcessPath points at the mono binary rather than the launcher, and hashing should avoid newer-only APIs. The form itself is awkward to test, so tests should cover the pure rules instead: the package hash compared case-insensitively, with a missing expected hash never matching, setup-link parsing, and the notice rules.